When the same shipment goes through rating preparation more than once, every pass adds another synthetic package built from the shipment totals. The package list keeps growing, so later passes rate duplicated packages and give wrong totals. Preparing a shipment should be idempotent: the package made from totals should appear only once per shipment, and later passes should update it in place rather than add another copy.

Today, when TotalPackages and TotalWeight are both positive and the first package has no usable dimensions, the code creates a new PackageLite. It fills in NumberOfPackages, the per-package weight, WeightType and the per-package declared value, then appends the package to input.Packages. Nothing records that this package came from the totals. A second pass over the same ShipmentLite therefore finds the same conditions and appends yet another copy. I can't tell from the package itself which one was synthetic, and I don't want to add a marker to PackageLite.

So I'll keep a ConditionalWeakTable from ShipmentLite to the package I appended. A weak table does not keep shipments alive after they are dropped, and it keys by reference, which fits "this shipment object". On each pass I look up the shipment and reuse the stored package only if it is still in input.Packages, compared by reference. If someone removed it or replaced the list, I append a fresh package and update the entry: Remove, then Add, because Add throws when the key already exists. The field assignments stay after that branch, so changed totals refresh the reused package too. The dimension-reuse branch is unaffected. A test should run the preparation twice on one shipment, check that the package count does not change, and check that a change in totals shows up in the single reused package.